Several places in the game scripts stash a value in a throwaway local that is used exactly once on the next line, for example a formatted date string in the daily-reward code. This is noise that makes the code harder to read. The wanted outcome is tidier code with identical behaviour.

In DailyContent, the day-advance path formats DateTime.Now as "yyyyMMdd" into a local named Current, assigns it to PreviousDay.LastDate, and then calls SavaDailyArchive. InitDailyArchive does the same through a local named Day before it builds the new LastDay. Neither local is read anywhere else, so I can inline the DateTime.Now.ToString("yyyyMMdd") call straight into the assignment. The same pattern appears in LeveMall, with TempTim and TempGunName, and in UIPlayBlood, with num, so I am cleaning up those spots together. In BuyGunContent an explicit FeeRMB.ToString() inside a string concatenation is also redundant.

Behaviour has to stay the same. The date is still read once per assignment, and its format string is unchanged. The order of statements, the DayCount increment and the save call are untouched. There is no new logic to test. A quick check that LastDate still gets today's date in the yyyyMMdd format, after both init and the day advance, is enough.